The header comment on the activity tests says Cecil's activities only come through his visits after the HQ terminal talk. The tests also cover his radioed invitations before that talk, including the net lesson. The comment should describe both phases so readers aren't misled. A stray extra blank line between tests should also go.

The comment at the top of ActivityTests says Cecil's visits, after the HQ terminal talk, bring each lesson in turn and ring the walkie when he reaches the meeting point. That is now only half of what the class covers. There is a test named BeforeTheHQTalkCecilRadiosTheNetInvitationAndMeetsThePlayerAtTheVinedGate, which exercises behaviour from before that talk: Cecil radios invitations, the net lesson's among them. Anyone reading the header would assume everything here happens after the terminal talk, which is wrong.

I'm rewording the comment to describe both phases. Before the talk he radios invitations, and the net lesson is one of them. After it, his visits work as the comment already says. I'm not listing every pre-talk invitation, because I'd have to check which others exist, so "among them" keeps it accurate without over-claiming. I'm also removing the doubled blank line before that test so it matches the single-line spacing between the other tests. No behaviour or assertions change, so no new test is needed.